Some names in the ads panel code hide what they do. The method that builds clipboard text from a grid's selected cells is named CheckCellValues, as though it validated them. The date parameter of LoadDataAndCreateLog and SendChosenLogData is named `_ddd`, which says nothing. Anyone reading the Ctrl+C handler or the log-loading code has to trace the bodies to learn what these are. I want names that describe the purpose: the text-building method named for what it returns, and the date parameter simply called a date. Behaviour must not change.

CheckCellValues takes a GridView and returns a string. It joins the selected cells with a tab between cells and CRLF between rows, as its summary comment says. The copy branch of the key handler calls it only when the view is not editing, hands the result to Clipboard.SetDataObject, and marks the event handled. The name hints at validation, which the method does not do. I'll rename it GetSelectedCellsText, which fits the existing summary and the private scope. That leaves one call site in this file to update. The method is private, so no other file should need changes, though a quick search is cheap insurance.

The two static methods LoadDataAndCreateLog and SendChosenLogData each take a DateTime named `_ddd`. In both, it feeds only the "@date" SqlParameter passed to the stored procedures. Renaming it `date` lines it up with the parameter it fills. I'm keeping `_conn` and `log_id` as they are to keep this change narrow. Renaming the connection parameter would widen the churn without fixing a misleading name. A parameter rename doesn't affect positional callers. It would break any caller that passes `_ddd:` by name, so that's worth a search before finishing. C# parameter names don't reach the stored procedure, since the SQL parameter names are the "@date" literals, which stay unchanged.

Nothing about behaviour should move, so there's no new logic to test. If tests exist around clipboard copying, one should still confirm that two rows with cells a, b and c, d produce "a\tb\r\nc\td". One should also confirm that the procedures still receive the same "@date" value. Beyond that, building the project is the main check that every reference followed the rename.